The `ui` test harness can only click. It cannot hold a button and drag, so there is no test for a slider taking a value from a click, or for a window moved by its title bar or resized by its grip. Scripts need to press and release a mouse button on their own, with drags in between. Tests should then confirm that sliders and windows respond to the mouse as users expect.

Right now the only mouse-button line the `ui` line handler understands is `click`. Its Click helper always sends a MouseDown and a MouseUp together, so a `ui drag` can never come between a press and its release. My plan is to let `press` and `release` go through the same case as `click` and pass the word along, so that Click leaves out the MouseUp for a press and the MouseDown for a release. I prefer this to writing two separate helpers, because the mouse-move handling and the button parsing stay shared. I also need to update the usage comments in both header blocks. The runtime's render pass should probably set GUI.matrix to the Scale, so that drawing uses the same units the events are read in. That matters for checking clicks against real positions.

In the input tests, I'm adding a slider test. It gives the slider a range of 0 to 10 and clicks at three quarters of its actual rect, taken from RenderContext.GetActualRect. It expects about 7.5, to one decimal place. The comparison is loose because the thumb or padding may shift the exact value. The file's header comment should mention clicks as well. In the application tests, a press, drag and release on the title should move the window. The same sequence on the grip should resize it. Both checks read GUIDrawRecorder's first record.